The arrow-point construction in the control-point library is cluttered with a (float) cast on `scale` in every coordinate, which makes the geometry hard to read. Tidy the arrow setup so the four points read cleanly. The arrow's shape and orientation must stay exactly the same.

The arrow is laid out pointing along +X: a tip at half the width, two rear corners at half the height above and below, and a notch at a quarter width back. It is then rotated to follow the heading. Every nonzero coordinate casts `scale` to float before multiplying by `size.Width` or `size.Height`. That cast only makes sense if `scale` is not already a float. The parameter or field is probably becoming a float as part of the wider change, or already is one, so the cast is noise and I can drop it.

The risk is the type of `scale` and of `size`. If `scale` stayed a double, removing the cast would make the product a double, and the PointF constructor would not compile. So I need to confirm that `scale` is float where it is declared, and check its callers elsewhere in the project. Operator order is unchanged, since the unary minus still applies to `scale` first. A test should pin down that the four arrow points for a given scale and size are the same as before.